The media-size formatting, the unit selection and the export checks in this class write their limits as bare numbers: 1000000000, 1000000 and 1000 for decimal sizes, 1073741824, 1048576 and 1024 for binary file sizes, 495 for the still-image limit and 2000 for the minimum clip duration. The same literals repeat many times, so they are easy to mistype and hard to change in one place. The class should use its named constants for these limits instead. Displayed sizes, chosen units and export warnings must stay exactly the same.

Today the size formatter turns mediaSpace into a string in two ways. The decimal branch casts to double and divides by 1000000000.0, 1000000.0 or 1000.0, then rounds to one or zero decimals. The binary branch works in integers. It multiplies by 10, divides by 1073741824, 1048576 or 1024, and rounds half-up by checking whether twice the remainder reaches the divisor. The two unit-picking methods compare m_MediaRequireSpace and m_MediaMaxCapacity, and the first also m_MediaUsedSpace, against 1000000000 and 1000000. The export path rejects more than 495 stills and flags videos or marked divisions shorter than 2000.

None of this is broken. The problem is that each limit is written out by hand, sometimes three times in one block, as in the divisor, the modulus and the half-up check. A single wrong digit would quietly skew rounding or unit choice. The comment above the still-count check already names MAPMAXCOUNT, but the code tests a bare 495. I want each limit to come from one named value. That means ONE_GB, ONE_MB and ONE_KB for the decimal sizes, ONE_GB_FILE, ONE_MB_FILE and ONE_KB_FILE for the binary sizes, MAPMAXCOUNT for the still count, and TWOSECOND for the duration. I will not build a helper that takes a divisor and merges the decimal and binary paths. That would change their structure, and the goal here is only to name the limits, with no change in behaviour.

Nothing else in the project changes, so these constants must already be declared where this class can see them. I still need to check that each one exists and has exactly the value it replaces. ONE_GB must be 1000000000, and ONE_GB_FILE must be 1073741824, and so on. TWOSECOND must be 2000 in the same unit as FileDuration and Duration, probably milliseconds. MAPMAXCOUNT must be 495.

Types matter here. In the binary branch mediaSpace is a ulong, so the constants meet ulong arithmetic. An int constant with a non-negative value converts implicitly, and so does a long constant with a non-negative value. In the decimal branch the left side is already a double, so the division stays floating-point even if ONE_KB is an integer type. I should also check that the unit comparisons still compile with whatever types the m_Media fields have.

The edge cases stay as they are, and I will keep them that way on purpose. The KB split still switches from one decimal to none at 1000 bytes in the decimal branch and at 1024 bytes in the binary branch. The comment warns that mediaSpace * 10 can overflow near the ulong maximum. That risk stays the same here, because the multiplication is unchanged. The still check stays a strict greater-than, so exactly 495 is allowed. The duration checks stay strict less-than, so exactly 2000 passes.

Tests should pin the boundaries. For the unit pickers, 999999999 should give MB and 1000000000 should give GB, and 999999 against 1000000 should split the lower units the same way. In the binary formatter, 1610612736 bytes as GB should give "1.5", and the KB output at 1023 and 1024 bytes should be checked. For the decimal formatter, the KB output at 999 and 1000 bytes should be checked. The export should proceed with 495 stills and stop with 496. Videos or marked divisions of 1999 should be flagged, and 2000 should not. Each of these should give the same result as it does now.